Several test classes build the same fixtures by hand. One is the eleven digit prefabs d0 to d10 that level labels need. The other is a ShowNum set up with a pan plate and ten materials named by digit. These copies drift apart and clutter the tests, so they should come from one shared place in the test host.

Today RuleTests, SelectTests and LevelTests each fill an eleven-slot GameObject array with Engine.Prefab("d" + i). LevelTests does it through its own private Digits method, and the other two use inline loops. RuleTests and ItemTests both set a ShowNum's Pan to the "pan" prefab, give it a MeshRenderer, and fill NumMaterial[0..9] with materials named "0" to "9". The static Host class already holds shared helpers such as Scene and Box, so a Digits function returning the array and a Plates function taking the ShowNum belong there. Plates takes the component rather than creating one. That lets the bomb test pass in a ShowNum added to an existing object and lets RuleTests keep setting Num itself.

The helpers must keep exactly eleven digit prefabs, with index 10 as the dash, and exactly ten materials. Plates also relies on the ShowNum already having a NumMaterial array with at least ten slots, which probably comes from the component's field initializer, so that still needs a check. Once the call sites switch, LevelTests' private Digits should go. The existing assertions on shown level text and on material names such as "1" on Num1 cover the behaviour, so no new test is needed beyond those passing unchanged.